When the update package installs with errors, the install page still goes on as if it succeeded: it reports success and records a conversion date. A failed install should end as a failure, with no success message and no conversion date. Database names in the page heading should also be HTML-encoded.

After running the package processor, the method only checks `packageProcessor.HistoryFilePath.IsNullOrEmpty()` before treating the install as done. The processor now sets `HistoryFilePath` and `LogFilePath` first and then throws when the contingency list holds an Error entry. So the history path is already filled in when the install fails, and the current check lets a failed run through. The `install` result is probably already `ProcessingResult.Failed` in that case. I'll add `install == ProcessingResult.Failed` to the same guard so it returns Failed. This keeps the log-file link, which is printed just before the guard, still shown to the user. Dropping the history-path check instead would still miss the case where no history file is written.

Separately, the "Installing update package" heading writes `dbName` raw into HTML, so I'll wrap it in `HttpUtility.HtmlEncode`. The test with a broken package entry should pin three things: the "##Error: Failed to install the update package" text appears, "installed successfully" does not, and master's ConversionDate stays empty.